When typing quickly in the request participants search box, an earlier search can come back after a later one. It then replaces the suggestions with results for text that is no longer typed. The suggestions should always match the current input.

Today, when InputValue is non-empty and EvvitorUsersSearchOptions.TryCreate succeeds, the component awaits SearchApi.GetUsersSearchResultAsync(options). It then goes on to handle the response, leaving suggestions cleared on failure or filling them from the result set. Nothing ties the response to the text that started the request. Several searches can be in flight at once, and whichever finishes last wins, even if it was started first. The user then sees suggestions for a stale prefix.

My fix is to capture InputValue before the await and compare it with the current InputValue after the response arrives, returning early if they differ. That is simpler than adding cancellation tokens or a request counter. The newer search is already on its way and will fill the suggestions itself, so dropping the stale one loses nothing. There is one edge case. If the user types and then returns to the same text, an old response can still pass the check, but it matches the current input, so showing it is fine. A test should make two calls, let the first resolve after the second, and assert that the suggestions reflect only the second term.